In the pre-match screen, the local flag that gets passed into both pitches' `SetButtonClicks` calls is named and commented as if it controls whether a bench is offered. What it actually holds is whether the player's club is the home side. This misleads anyone reading the field setup. The flag should be named and described for what it really means, with no change in behaviour.

When the field is first spawned, the code computes a boolean by comparing `preMatchData.clubs.home.id` with `DataManager.Instance.CLUBID`. It then passes that value as the third argument to both `homeField.SetButtonClicks` and `awayField.SetButtonClicks`. The name `haveBench` and its comment ("The bench is offered only when the player's club is at home") describe a consequence that belongs inside `SetButtonClicks`, not the value itself. The value is simply "my club is the home team". What `SetButtonClicks` does with that argument probably still needs a look, and I'm not relying on it here. The current comment states a policy as fact at the call site, and that claim can drift out of date.

I'll rename the local to `amHomeTeam` and reduce the comment to say what it is. The comment will also keep the note that the same value goes to both pitches, because that is easy to misread as a bug when the second argument flips between true and false. I could change `SetButtonClicks`'s parameter name or signature instead, but that reaches beyond this file. A local rename is enough to fix the misleading reading. The expression, both call sites, and the argument order stay the same, so behaviour is unchanged. A test needs to confirm only that both pitches still receive true exactly when the home club id matches `CLUBID`.